The exported placement for these elements sits at the wrong height whenever an offset is applied. The offset, given in millimetres, barely lowers the origin instead of lowering it by the intended distance. Downstream consumers therefore see misplaced geometry. The vertical offset should come out at its real size in the exported millimetre coordinates.

The transform's origin is in Revit internal units, which are feet. That is why the whole origin is multiplied by 304.8 when it is written through GfcGeometryExporter.ExportCoordinates3d. Before writing, the code subtracts offset / 1000 from Origin.Z. That turns millimetres into metres, but the value is then treated as feet and scaled by 304.8. So an offset of X mm comes out as about 0.3048·X mm, not X mm. The fix is to divide the offset by 304.8 so it is in feet like the rest of the origin. After the final multiply it then returns exactly to millimetres. The comment above it also wrongly says "metres" and should say "feet".

I keep the change inside this single expression. Converting the whole origin at the end is the pattern already in place. A zero offset is unaffected. Negative offsets scale the same way. A test should pin down that the written Z equals the original Z·304.8 minus the offset in millimetres.